The flower-frog notes for style changes and slot-hole switches pick up their style and hole names through a separate text lookup. Other flower-frog text, such as the panel's suite line, names styles through the panel's own helper. As a result the same style or hole can read differently in the status note than elsewhere in the panel. The "changed from / to" note, the "limited" draft note and the hole-switch note should show exactly the names the rest of the panel uses, in the current language.

In the style-change branch, both `_ffgNote` and the draft note build the style name by hand. They fetch `UiText.Value("FlowerFrog.StyleName", from)` from the desktop resources and then pass that through `CadTexts.Local`. The hole-switch note does the same with `"FlowerFrog.Hole." + holeKey` and a null-forgiving `!`. Meanwhile the panel header already names a style through `FlowerFrogStyleName(style)`, and most other labels come from the `CadTexts[...]` indexer. So the notes take a second route to the same words. That route can probably drift from the header, and the `!` hints that it may return null for a key it lacks.

The fix is to send the notes through the same lookups the panel uses. Style names go through `FlowerFrogStyleName(from)` and `FlowerFrogStyleName(to)`, and the hole label goes through `CadTexts["FlowerFrog.Hole." + holeKey]`. I could add a small local helper for the `UiText` plus `Local` pattern instead, but that would keep a second naming path alive; reusing the existing helper means the header and the note cannot disagree. The notes stay lambdas, so they are still formatted when read and will follow a language change. The detail part, `FlowerFrog.Hole.Detail` with `hole.D` and `hole.Pitch`, does not change.

Edge cases: I still need to check what `FlowerFrogStyleName` and the `CadTexts` indexer return for an unknown style or hole key, since the null-forgiving path goes away. A test should check three things. After a successful style change, the status note contains the same names as `SuiteLine`. A limited change uses the "from" name. A slot-hole switch note starts with the hole label the panel uses for that key, followed by the diameter and pitch detail.